When a dialogue knot name isn't in the loaded file, `Run` only logs a warning and returns. The callback never fires, so whatever waits on the dialogue ending stalls and the level can't continue. A missing knot should still log the warning but then end like an empty dialogue, with the callback running normally.

Today `Run` checks `knots.TryGetValue`, and on a miss it logs "Dialogue knot not found" and returns `this` without setting `onEnd` or starting anything. The caller's `RDInkCallback` is dropped, so one typo in a knot name softlocks the flow. I want the miss to go through the same machinery as a real dialogue: `Stop(true)`, activate the object, start `ShowPages` with an empty page array, and store the callback in `onEnd`. The normal path probably does the same, but I still need to confirm that.

Calling the callback straight from `Run` is the obvious shortcut, but it would fire before `Run` returns. Callers that set up what follows the dialogue after calling `Run` would then be skipped. `StartCoroutine` also runs the coroutine synchronously up to its first yield. With zero pages the loop does nothing, so `ShowPages` could finish before `onEnd` is even assigned. To avoid both problems, `ShowPages` will yield one frame when it has no pages. `isPlaying` is still set first.

A test should check three things for a missing knot: the warning is still logged, the callback is not invoked synchronously inside `Run`, and it is invoked exactly once on the following frame.